When a clip is placed so that it covers only the last sliver of an existing clip (for example, less than a sixteenth before the existing clip ends), the existing clip is kept whole and overlaps the new one. It should be cut off where the placed clip starts, just as it is for larger overlaps.

In the placement loop, an earlier clip that starts well before the incoming one (at least 0.0625 seconds earlier) keeps its front part. I get that part by calling other.Split at clip.Start and taking Item1. When Split returns null, the code falls back to other unchanged. Split probably refuses when one of the pieces would be too short. Here that is the tail past clip.Start, shorter than a sixteenth. In that case the whole clip survives and still runs into the placed clip. The fallback was meant to be harmless, but it reinstates the overlap.

In that case I want just the front piece. I plan to use other.Slice from other.Start to clip.Start and not pass the clip through untouched. I am not loosening Split, because that would change every other caller. The front piece is known to be at least 0.0625 long, so I expect Slice to return a clip and I use the null-forgiving operator; that assumption is worth checking against Slice. The test places a clip at 3.97 over one spanning 0 to 4 and expects the start and length pairs (0, 3.97) and (3.97, 4.0).